When a TextEditEx or DateEditEx is data-bound to a property after the editor is already on a form, clearing its text and leaving it does not behave correctly. Focus should still move on to the next control, and an emptied date editor should write null to a nullable property such as DateTime?. Today the old value can stay in the bound object, which silently drops the user's edit.

The test helper Leave currently takes a TextEditEx. That is too narrow once I also want to drive a DateEditEx through it. Widening the parameter to the TextEdit base type lets one helper clear any editor and then move focus off it. The failure seems to depend on order. The controls are added and the form is shown before DataBindings.Add is called, so whatever the editors set up for empty-to-null conversion probably happens when they are placed, or when the binding is first seen. Bindings added later likely miss it. I still need to check in the editor classes where that null handling is wired up, and make it apply to bindings added at any time, not only those present at creation.

The test should pin down three things for a Card instance. First, emptying the code editor and leaving it must not block validation, so ActiveControl ends up on the Button. Second, emptying the date editor must set Until, which defaults to DateTime.Today, to null. Third, focus must again reach the Button after the date editor is left. The string case matters because an empty string versus null must not trap focus.